The beacon policy store can only read and write global property values, so the inventory agent's settings have nowhere to go. It cannot hold per-platform agent properties for Windows, Osx and Unix, or the agent's schedule. It also cannot say which targets are scanned for IBM PVU, or which have their virtual cluster servers scanned. Without these, the policy cannot carry or save agent configuration.

The interface I'm extending already exposes global property get/save and a revision bump. Nothing on it covers agent-specific data. I'll add get/save pairs for three kinds of data. The first is per-platform properties, held in a lookup keyed by the three targeted platforms. The second is the agent Schedule, which needs the Scheduling namespace imported. The third is the two target sets. Save for properties follows the existing global convention: each value replaces the stored value of its name, so a name that isn't sent is left as it is, per platform. For targets I want one call that makes exactly the given IDs the PVU targets and exactly the other IDs the virtual cluster server targets. Separate add/remove calls would leave callers to compute diffs.

In the implementation, an empty stored schedule should read back as a new default Schedule rather than throwing. Per-platform reads group rows by platform name in ID order. Targets are flagged through named target properties, which probably reuse the existing target-property helpers. Tests should check the following. A saved schedule round-trips. A platform value overwrites its own name only and leaves other platforms alone. Saving target IDs replaces the previous set, so an ID left out loses the flag.